The new "reflect the RAM disk save data back into the FDS/NES file" menu item has no test. The MMC5 RAM-cartridge tests need two things that only other test classes have today: a small .fds disk image and a way to simulate right-clicking a row. A test should check that writing a disk to the cartridge, changing its save data and reflecting it back gives the expected file.

Today the fake one-side .fds builder lives as a private shared function in MainWindowFileTests. The row right-click simulation is a private sub in MultiCartTests, and it uses that class's own `非公開` binding flags. MultiCartR5Tests can reach neither. Copying them would give two drifting versions, so I am moving both into the public TestSupport module and deleting the private copies. In the right-click helper I spell out `BindingFlags.Instance Or BindingFlags.NonPublic`, because the `非公開` shorthand is local to MultiCartTests. The module probably needs a System.Reflection import, which I still need to check.

The image itself also has to change. It currently fills bytes 0..55 of the disk info with a counting pattern, and bytes 0..14 of that pattern are not a real header. The reverse conversion, NES_TO_FDS_CVT, always writes a fixed 15-byte disk-info lead. So a byte-for-byte comparison after a round trip would fail on those bytes. I set byte 16 to 1 and write the ASCII signature "*NINTENDO-HVC*" at offset 17, so the image looks like a real disk header and the rest of the pattern still tests the copied region. MainWindowFileTests should check that its existing assertions still hold with the new header bytes.

The R5 test should write the image to a mapper 5 cartridge and change page 0 at offset $50, which is the first file's first data byte. It then right-clicks row 0 with base 200 and runs the menu item. It should assert that the file equals the original image with only offset 16+75 changed to $5A.